The gold gacha cycle-length lookup still filters product fluctuation rows by the old label `ProductLabel.GoldGachaFluctuations`, which the `ProductLabel` enum now calls `GoldFluctuation`. Please bring the lookup and its comment in line with the current label name so the code builds and the right rows are matched again.

For each portal banner entry, the code asks `gachaProductFluctuationsMaster.GetFirstMatchedEntry` for the first row whose `Class` matches the entry's class and whose `ProductLabel` is the gold gacha label. That row's `PurchaseTimes` becomes the cycle length for that class. The enum member it names has been renamed to `GoldFluctuation`. Similar enum renames probably happened in the shop availability and scenario schedule target code as well, so this is a rename to follow, not a change in behaviour.

The right move is to switch the predicate to `ProductLabel.GoldFluctuation` and update the comment to match. The matching logic stays as it is: first row wins, and a null result is still handled by the existing null check. I should search for other references to the old label name in case any still need updating. A test should check that a class with a `GoldFluctuation` row gets that row's `PurchaseTimes` as its cycle length, and that a class without one is skipped.